Across the PIPower classes, the private helper named UpdatePollingInterval does not update anything. It only reports whether the APS provider is manual, and the caller does the assignment. The name misleads readers. It should be renamed in every class to say it answers a question.

In this file the private helper UpdatePollingInterval takes a DeviceBlock and checks PowerProviderHelper.IsManualProvider on configDeviceBlock.Aps.ProviderType. The calling method then sets PollingInterval to DEFAULT_MANUAL_POLLING_INTERVAL when it returns true. The helper itself never sets the interval, so its name suggests a side effect that does not exist. The same misleading helper is repeated privately across many PIPower classes, some taking an ApsDevice and one static. I am renaming it to UpdatePollingIntervalNeeded everywhere. I considered moving the assignment into the helper so the name would become true, but that would change how each caller orders the override against its timeout and zero-interval handling, so a pure rename is the safer option.

Because every copy is private, the only things to update are the helper and its call sites in each class. In one class an existing comment says the name claims to update; I am trimming that comment to match the new name. Behaviour must stay the same: a manual provider still forces 2000 ms, and all other providers keep the configured or default interval. No new test is needed beyond a successful build and the existing tests still passing.